The multi-option filter control loses every check mark whenever its bound collection changes, because the option list is rebuilt from scratch. Reapplying the template also stacks up extra collection-changed and Loaded subscriptions, and the subscription keeps the control alive as long as the source. An enum with two fields sharing one value also breaks option loading. A collection change should rebuild the options the way loading does, keeping the user's selections. Repeated template application should not multiply handlers, and duplicate-valued enum fields should produce one option.

Today OnApplyTemplate subscribes a lambda to the source's CollectionChanged that just calls LoadOptions, and its own comment admits this clears every check mark. The lambda is a strong, anonymous handler, so it cannot be removed. Each time the template is reapplied another copy is attached, and the source holds the control alive. Loaded is also added again each time, so OnLoaded can run more than once per load. Separately, when building options from an enum, every field is added to _currentOptions keyed by its parsed value. Two fields with the same numeric value give the same key, and that Add probably throws.

I want the collection-change path to do what loading does, since OnLoaded is probably where stored check marks are restored and their handlers wired. So the handler becomes a named method that calls OnLoaded(this, null). It is guarded on _simpleFilterViewModel being non-null, because before load LoadOptions does nothing anyway. I use CollectionChangedEventManager rather than a plain += on the event so the subscription is weak. Calling RemoveHandler before AddHandler keeps exactly one handler across template reapplication, and I do the same with Loaded -= before +=. For enums I skip a field whose value is already in _currentOptions, so the first field's display name wins.

Nearby, the filter's ReferenceValue setter raises PropertyChanged only in its non-null branch. Setting it to null should notify too, and the existing test's expected notifications grow to two "ReferenceValue" entries. Tests should pin down three things: check marks survive a collection change, a template applied twice still fires one rebuild, and an enum with aliased values yields a single option.